Across the ProConvert AES67 modules, the ENABLE_DEBUG handler is named as if it fires on a push, but it is registered for any digital change. The name misleads readers and should match the change-driven behaviour consistently in every module.

In the matrix info module, the handler ENABLE_DEBUG_OnPush_0 is attached through ENABLE_DEBUG.OnDigitalChange. Every other handler in the same initialize block, such as MATRIX_INFO_OnPush_1 and MATRIX_CLEAR_OnPush_2, is named after the event it is registered on. So the debug handler's name claims it fires only on a rising edge, while it really runs on both transitions. Someone reading the handler body, or adding release-time logic, could easily misjudge when it runs. The other serial handlers, like COOKIE_OnChange_3 in sibling modules, already follow the OnChange naming, so renaming to ENABLE_DEBUG_OnChange_0 fits the existing convention.

I want the name to follow the registration, not the other way round. Switching the registration to OnDigitalPush would stop the library from hearing debug being turned off. The rename touches only the method declaration and its single registration per module, so behaviour stays identical. The same rename has to happen in the sibling modules (sink, users, info, NDI receiver, NDI sender info and apply, source info) so they stay consistent. A build check should confirm no stale reference to the old name remains.